When a checklist item is copied and the parent's values are carried over (RiportaValoriPadre is true), the statements that set the level (Livello) are written as an assignment nested inside another assignment to the same property. They work, but readers keep stopping on them and wondering whether a different variable was meant, or whether it is a copy-paste slip. The same form is repeated in every copy branch, including the nested-row branch. I want these statements written plainly, with exactly the same result: negative levels become 0, other levels are kept, and the level is 0 when parent values are not carried over.

Right now every branch that builds a copied item sets the level with the form `target.Livello = (target.Livello = source.Livello <= 0 ? 0 : source.Livello)`. The source is nuovoForm in the outer branches and row in the nested-row branch. The inner assignment stores the clamped value, and the outer one stores the result of that assignment again. So the field ends up holding the clamped value: a source level of -1 becomes 0, 0 stays 0, and 3 stays 3. When RiportaValoriPadre is false, the else arm sets the level to 0. The comments above two of these statements already describe this clamp, so the logic is correct. Only the way it is written is a problem.

There is no functional bug here. The problem is how it reads. The doubled assignment to the same member makes it look as if one side was meant to be a different variable, or as if it was pasted twice by mistake. Because the pattern appears in about ten branches, anyone reading the copy routine runs into it again and again and has to check each time that it does nothing strange. Writing it once, as a single assignment of the conditional expression, says exactly what the comments say.

I considered two other approaches. One is to swap the conditional for Math.Max(0, …). That would be shorter, but the exact `<= 0 ? 0 :` form appears in every branch and matches the explanatory comments, so keeping it makes this a purely mechanical simplification that is easy to review. The other is to pull the whole RiportaValoriPadre block (Stato, Note, ValoreCombo, Livello) into a helper. Given how much these branches repeat themselves, that is tempting, but it is a larger refactor. It would touch every branch's field order and deserves its own change. For now I only remove the redundant inner assignment, and I leave the conditional, the else arm and the trailing comment unchanged.

One edge case needs a look. If Livello is a property with a setter that has side effects, such as change notification or validation, the old form called the setter twice and the new form calls it once. The stored value is the same, but anything that counts or reacts to setter calls would see a difference. I should check how Livello is declared on both the outer type and the nested-row type. I also want to confirm its type. If it turns out to be a nullable integer, a null source makes `<= 0` false, so the conditional yields the source's null. That result is the same before and after, so the simplification does not change it either way.

Nothing else has to change along with this. The conditions, the comparison against 0, the else values, and the surrounding assignments all stay exactly as they are. I just need to make sure I apply the edit to every occurrence, including the one for nuovoForm2 inside the row loop, so no copy of the old form is left behind to confuse the next reader.

A test should pin down the clamp for the copied item, both at the top level and for a nested row. With RiportaValoriPadre true, source levels of -1, 0 and 3 should give 0, 0 and 3. With RiportaValoriPadre false, any source level, positive or negative, should give 0. The test should cover at least a couple of the distinct copy branches, not just one, since each branch is separate code.